The event quest tests skip the post-clear story through the skip-and-confirm dialog, so the story's closing line and its normal ending are never checked. The event list test also depends on whatever state the fixture gives quest 902. Both should be pinned down.

After the event battle, the story test checks that StoryManager is active, that the item count reaches 6 and that player exp rose by 120. It then leaves the story by clicking "skipButtonGO" and "yesButton" before asserting it is back in the "Quest" scene. That path never shows the dialogue reaching its end. I want the test to tap "nextButton" until "これで冬を越せそうです。" appears, click "nextButton" once more, and then expect "Quest". This checks the last line and that the normal end of the story returns to the quest screen. Whether skipping should still be offered here is a question for the other files, not this test.

The event list test opens "EventQuest" and expects "eventItemNum \"3\"", the row order and the waiting-quest count. Those results depend on quest 902's "status" and "sort_order". The fixture defaults may change with the other files, so I set both to 0 right after Reset(). That keeps the count and the sorting the test asserts fixed, whatever the fixture's defaults are.